The paged lists for shifts, purchase orders, Pras, Fbrs, GCloud and the other models have a bug on the last page. When that page is only partly full, it shows rows from the page before it again. With 25 shifts and 10 per page, page 3 shows rows 16–25 when it should show only 21–25. Users see the same records twice and may think they are separate entries. The last page should contain only the records that have not appeared on earlier pages, and this should hold whether or not a search filter is active.

GetOneSelectCommand pages with nested TOP queries. The innermost query takes the first CurrentPage*RecordsToLoad shift_ids in ascending order. The middle query sorts those descending and keeps TOP RecordsToLoad. The outer join fetches the full ShiftsView rows and sorts them ascending again. This works for a full page. On a short last page, the inner query returns fewer ids than CurrentPage*RecordsToLoad, but the middle query still takes RecordsToLoad of them. That reaches back into the previous page. The method's own summary even records this as "page 3 holds rows 16–25".

I want to keep the SQL shape and only size the middle TOP correctly. To do that I compute how many rows remain for this page: GetTotalNumberOfRecords(SearchParameters) minus (CurrentPage - 1) * RecordsToLoad. If that number is positive and smaller than RecordsToLoad, it becomes the middle TOP. Otherwise RecordsToLoad stays. The positive check matters because Access probably rejects TOP 0. Passing SearchParameters to the count keeps it on the same filter as the filtered branch, so both branches benefit. I still need to confirm that the count query's WHERE clause matches the search columns here. The cost is one extra count query each time a page loads. A page past the end still behaves as before, and that case needs its own look.

The same fix goes into every model that copies this paging: purchase orders, Pras, Fbrs, GCloud and the rest. Their summary comments need updating too. Tests should check four cases. With 25 rows and 10 per page, page 3 returns exactly 21–25. With 30 rows, page 3 returns 21–30. Page 1 is unchanged. Under a search filter, the last page holds only the matching rows that have not already appeared.